After saving a chart image, the chart controls show "图片保存成功！" through a BaseMessageBox.Show overload that takes the owning control. That owner-passing call no longer fits the message-box API, so the save success messages break. The confirmation should still appear, without an owner argument, in every chart control that saves images.

Right now both save paths in this chart control end with BaseMessageBox.Show(this, "图片保存成功！", "信息提示"). One is the plain save that writes a Jpeg to localFilePath. The other is the "save as" branch that picks the format in a switch. Passing this as the owner is the part that no longer fits, since the message box probably now comes from the StrategyStudio.Dialogs side. I'm dropping the owner argument and calling Show with only the text and caption. That needs a using for StrategyStudio.Dialogs so the right type or extension resolves. I'm keeping the same text and caption so users see no difference.

The other chart control that calls the fully qualified LuaFrameWork BaseMessageBox.Show(this, ...) needs the same two edits and the same using. I still need to check whether the box stays centered over the chart without an owner. A quick manual check should cover both save paths and confirm the message shows once and the image file is written.